This file still imports the old HP.* namespaces for the data model, its classification and XML dialect, the common types, and platform attributes, while the project's types now live under IXVEVO.*. It should compile against the IXVEVO namespaces so that it builds with the rest of the project.

The file currently pulls in HP.Platform.Attributes, HP.Common.System.DataModel with its Classification and Dialects.Xml sub-namespaces, and HP.Common.Types. Other code in the project already uses IXVEVO.Common.System.DataModel and its Classification namespace, so the HP imports are probably stale and no longer resolve. The fix is to point each import at its IXVEVO.Common counterpart. HP.Platform.Attributes has no matching namespace, so I drop it instead of inventing one. Whatever attribute the file took from it should probably now come from IXVEVO.Common.System.DataModel.Dialects.Xml, where an XmlDialectElementAttribute is being added, but every attribute use in the file still needs a look.

Nearby, the job-completion enum is moving from IXVEVO.Mfp.Pja.Types to IXVEVO.Mfp.Pja.Framework. This file already imports IXVEVO.Mfp.Pja.Framework, so it needs nothing more for that. Renaming imports does not change behaviour, so the real check is that the project compiles. A serialization test should also confirm that members carrying the XML dialect attributes still produce the same element names and namespaces.